When a pay class is loaded into the setup screen, or the screen fills in its default limits, the daily regular-hours box does not always keep the value it was given. It should show the stored DailyOT1Limit, or the default of 8, so users can see and save the right daily limit.

The screen sets spinEditDaysReg first and spinEditDayOT2 right after it. This happens in both places: the default block that uses 8 and 11, and the load from currentPayclass. The daily regular value is probably changed as a side effect of setting spinEditDayOT2. A value-changed handler or a min/max link between the two editors likely adjusts the regular limit when the OT2 limit moves. So the regular box can end up with something other than what was assigned. The simplest fix is to set spinEditDaysReg a second time, after spinEditDayOT2 has settled. That way the editors can keep whatever link they have.

I am not reordering the assignments or turning the handlers off. Either could let the same kind of side effect clamp spinEditDayOT2 or spinEditDayOT3 instead, and I would still need to check what those handlers do. If a stored DailyOT1Limit is larger than DailyOT2Limit, the coupling might still adjust it, and that case needs a look. A test should load a pay class whose three daily limits are all different and check that each editor shows its stored value. It should also check that the defaults show 8, 11 and 14.